Several cue and timeline playback problems show up on a live Art-Net output. A cue started with a fade-in does not start dark. A second cue started on the same layer does not reliably take over from the one already playing. A cue's own fade-out does not reliably reach dark by its end. A manual fade-out can stop before its last step goes out, so the level never reaches 0. Looping cues can skip their last frame on earlier loops. Timeline preset events do not reach the fixtures, and fixtures stay frozen after a timeline of cues ends. All of this should behave correctly and be covered by live tests.

The live test class already drives the storage manager against a real Art-Net listener, but only for triggers and clearing. These bugs only appear in the frames that actually go out, so I want helpers that record them. One helper records channel 1 of universe 12 from an action until the cue stops playing, capped at 8 s. One builds a recorded cue by writing a pcap of cosmos 2 frames every 25 ms and importing it. One builds a snapshot cue by saving a `Cue` and writing its JSON file. `Timeline` clashes with another type among the usings, so I alias the business-object one.

When a cue starts, `RestartPlayback` and `ResumePlayback` are both called with `true` as their first argument. That probably makes the player begin at full and skip its fade-in, so I pass `false` for both the file player and the static player. The search for conflicting players on the same offset, zone and layer is lazy. The loop that follows stops those players, which can change `cuePlayers` while the query is still reading it. I will materialise the query with `ToList` first.

For the cue's own fade-out, the mark-trigger check compares the mark position against `timestampMS`. I think it should use `NonLoopPositionMS`, since marks are registered against the position inside the cue. The subscriber in `FilePlayer` calls `FadeOutNow` directly, inside the stager's lock. I would rather queue that call to the thread pool than make a lock-ordering assumption.

In `BaseCuePlayer`'s stop, `Paused` is set before `ClearSendQueue`. When the thread pool is busy and the stop runs before the final fade step is sent, the step is lost and the output stays above 0. Clearing the queue first and pausing afterwards is the smaller fix compared with reworking completion signalling. The loop problem comes from re-basing the master clock offset on a Loop frame to the current tick. If that tick already holds the previous frame, the last frame gets overwritten. Moving the offset one source period later in that case keeps the frame.

In `TimelinePlayer`, playback pauses the fixture player whenever a timeline has light events, and never resumes it. The pause is also why preset events have no effect. I will pause only when no event is a preset, and resume on the same condition when the run ends. That keeps the pause and resume symmetric even if the timeline is cancelled.

The first test pins several things. A fade-in, whether recorded or static, must have its first non-zero level below 100 and must reach 200. A second cue on the layer must take over. A 1.6 s ramp with a 400 ms fade-out must pass a level between 130 and 163 and end below 100. A manual 100 ms fade-out must end at exactly 0, three times over while a spinner task keeps the thread pool busy. A three-loop cue must show its last frame, 190, in at least two separate runs. The second test checks that the WARM and COOL presets show up on universe 11 while the cue drives universe 12. After a cues-only timeline ends, a fixture control update must reach the output again.